In the return-detail grid, deleting several selected rows at once leaves the devoluciones detail collection out of sync: only one row's detail is removed from the data while the grid drops all of them, so totals and saved details are wrong. Multi-row deletes should remove every selected detail.

Right now grdDetalleDevolucion_BeforeRowsDeleted takes an enumerator over e.Rows, moves once, and calls cddcDevoluciones.RemoveDetalle with only that first row's Index before CalcularTotales. With a multi-row selection, the grid removes all the rows but the backing collection loses just one entry, so the positions no longer match and the totals are computed from stale details. The handler relies on indexes being read before the grid deletes anything, and that still holds for every row in e.Rows.

I'll loop over all rows in e.Rows and remove each position. Removing in the order the grid hands them over would break, because deleting a lower index shifts the ones above it down. Sorting by Index descending keeps every remaining index valid, whether the selection is contiguous or scattered. Cast and OrderByDescending need System.Linq, so the file's using directives still need a check. A test should delete non-adjacent rows, including the first and last, and confirm the collection and the totals match the grid afterwards.